When Visma eEkonomi articles are imported, the article links it creates do not point to the articles just stored. Each imported article should be linked to the article saved under its own number, so that every link matches the right article.

Today CreateLink gets the article's primary key by running "select scope_identity()" as its own command on MelroroCommon.conn2. SCOPE_IDENTITY only returns an identity from the same scope and session as the insert. A lone query in a separate batch, probably after an insert made elsewhere or on another connection, cannot see that insert's identity. So articleId gets no usable value, or a wrong one, and article_imported_link does not name the new article. Relying on @@IDENTITY would have the same connection problem and could also pick up identities from triggers.

I will look the article up by its number instead. On the adapter's own connection, I will run "select max(id) from article where str_no = @str_no" with Me.Number as a parameter. If several rows share a number, max(id) picks the most recent one, which is the row just inserted. The Read and assignment logic stays as it is. A test should import two articles in one run and check that both links join to an article whose str_no equals the link's str_imported_articleno.